When a data-driven subscription query mentions a SQL Server system variable such as @@ROWCOUNT, preparing the query should still report only the real parameters (here Region and Year, each once). System variables must not appear as query parameters, or subscriptions ask for nonexistent values.

The test prepares a query through PrepareQuery and asserts that ParameterNames equals Region then Year, which already covers de-duplication of the repeated @Region. The parameter extraction probably scans for an @ followed by an identifier. With a double-at token like @@ROWCOUNT, such a scan could report ROWCOUNT, an empty name, or an @-prefixed name. None of these is a parameter the caller can supply. The extraction code needs a look, and it needs a rule that skips any token starting with two @ characters rather than a hard-coded list of system variables.

I add "; select @@ROWCOUNT" to the existing command text instead of writing a separate test. That keeps the de-duplication and ordering checks in the same assertion, so the expected array still pins down exact order and count. Other @@ names, and @ signs inside string literals, are nearby edge cases worth checking in the parser. The data-driven subscription that follows in the test reuses the same plan, so it should keep working unchanged.